When a ticket is reprinted and the user then picks another ticket or closes the reprint panel before the printer finishes, the wrong file gets renamed, or none at all. The ticket that was actually reprinted should always be the one marked "reprinted".

The reprint handler in print starts a shell "Print" process on CurrentDataPath. Its Exited callback then reads CurrentDataPath again to drop the last four characters and move the file to a name ending in "     reprinted.pdf". The callback runs only when the printer process exits, and by then CurrentDataPath is probably whatever the user chose afterwards. It may be another slip, or null once the panel is closed. So the wrong ticket gets renamed, or Remove fails on a null path. The fix is to copy CurrentDataPath into a local before starting the process and have the lambda capture that copy instead of the field.

The same pattern exists in print3 and print5, so they need the same local copy. A test should print two tickets and reprint the newer one. It should pick the other slip before the printer finishes, wait for the newer ticket's file to end in "reprinted.pdf", and then reprint the other and close the panel before it finishes. It should run this for each game that uses these scripts.